Starting a loan from the menu is broken. Préstamos ▸ Agregar Préstamo ▸ Sí takes the user to the Clientes tab, but once the new client is saved nothing continues, and the loan for that client never starts.

There are display problems too. On entering, the loan list's toolbars are not shown. Under Mono the search box in the list toolbar is drawn with no width at all.

The menu route should carry straight on to a new loan for the client just added, and the toolbars and search box should appear correctly. The loan tests should also cover this menu path, not only the New Loan button.

Right now `comenzarPrestamo` in the tests has only one way to begin a loan. It inserts the client straight into spClientes with SQL. It then clicks `NuevoPrestamoButton` and answers the frmItemList picker by typing the name into `txtBuscar` and pressing Aceptar. That covers the button path well. It never touches the menu route Préstamos ▸ Agregar Préstamo, which asks a question and, on Sí, sends the user to add the client in the Clientes tab. That route is the one that stalls: the client gets saved and the main window simply never hears about it.

The fix in the forms gives the clients control a `clienteAgregado` event, raised after a successful insert. The main window handles it. It checks and clears `ManageLoan.continuarPrestamo`, then calls `switchToAgregarNuevoPrestamo` with the new row, which passes it on to `nuevoPrestamo`. I still need to confirm that `nuevoPrestamo` accepts an optional row and fills in the client from it instead of opening the picker. Clearing the flag before switching matters: otherwise a later, unrelated client save would start a loan by surprise. The event should only fire on insert and not on edit, and the save code only raises it in the insert branch.

For the test, I add an optional `porMenu` argument rather than writing a second helper. That way the loan figures, payment form and formula stay shared with the existing flow.

In the menu branch, the test answers with a responder that returns False for every window, passing `si:=True` so the confirmation gets Yes. This is deliberate. If the app opened the client picker instead of reusing the new client, that window would be closed, the loan would not begin, and the later assertions would fail. The branch then types the name and "Prueba" into `oClientes` and presses `GuardarToolStripButton`, so the client comes from the real save path and not from SQL. The SQL insert moves into the button branch only, because the menu path must not create a duplicate "Marta".

`UnPrestamoNuevoSeCalculaGuardaApruebaYDesembolsa` switches to the menu route and checks that `prestamoBox` contains "Marta" and that `PrestamoToolStrip` is visible. That pins down that the loan really belongs to the saved client. The existing cuota checks (12 items, 1,134.72) then confirm that the rest of the flow is unaffected.

Right after login, the same test asserts that `LoansToolStrip` is visible and that `txtBuscadoToolStrip.Width` is 140. The first check depends on `prepararPartes` now calling `displayToolBars`. The second guards the Mono fix: `prepararCasillasDeBarra` reads Mono's stored `explicit_size` and uses it as the text box's MinimumSize, and it does nothing on Windows. The assertion therefore checks that the designed width survives on either runtime. The same helper is applied to the clients search box and to the group and rename boxes.

Alongside this, `ldrTimer` now calls `recargarListado` instead of `readPrestamos`. It merges fresh data for the loans already loaded, so the list, the selected loan and its cuotas stay put. The listings test covers that by firing the timer's OnTick and checking that the selection and cuotas are still there.